Several copies of the game client can run at once against the same player data folder. They then read and write the same files, and they can clash. Only one client per data folder should run. A second launch should stop at once, log why, and on Windows show a "game is already running" dialog. On Windows, closing the window should ask the player to confirm with an OK/Cancel dialog rather than quitting at once. On other platforms, quitting should go ahead as it does today. Whenever the client does quit, it should give up its claim on the data folder so the next launch can start.

Today the multi-client helpers are empty. TryLockMutiClient returns default, which is false, and UnlockMutiClient does nothing. RunOnStart is an empty RuntimeInitializeOnLoadMethod. WaitConfirmQuit returns null, and WantsToQuit returns false, though it is not hooked to anything. So nothing stops a second client from starting, and nothing asks before quitting. I will make the lock a FileStream on a "client.lock" file in Application.persistentDataPath, opened with FileShare.None. The OS refuses a second open with an IOException, and it frees the handle if the process dies, so a crash leaves no stale lock behind. A named mutex would only work on Windows. A plain marker file would survive a crash and block the next launch.

RunOnStart takes the lock. If that fails, it logs an error, shows MessageBox only when IsWindows() is true (user32 exists only there), and calls Application.Quit. Otherwise it subscribes WantsToQuit to Application.wantsToQuit. Off Windows, WantsToQuit unlocks and returns true. On Windows it returns false and starts the WaitConfirmQuit coroutine on GameClient._Instance, but only if no dialog is already running and an instance exists. The runningDialog flag stops repeated close requests from stacking dialogs. The coroutine waits one frame before the blocking MessageBox with type 1 (MB_OKCANCEL). If the answer is IDOK (1), it unsubscribes the handler, so the next Application.Quit is not caught again, then unlocks and quits.

Edge cases: TryLockMutiClient returns true at once if this process already holds the lock. If GameClient._Instance is null, quitting on Windows is refused and no dialog appears; that case still needs a look. The class needs System.IO imported. A test should check that a second client on the same folder is refused, that the lock is freed after a confirmed quit, and that Cancel keeps the game running.